The OAuth sign-up request cannot say how far the user got in sign-up or pass a referral code, so neither reaches the server. The encrypted payload also needs its IV and token available as one string for decryption.

OAuthRequest today holds the account and child details, such as ChildLastname, each mapped with a JsonProperty name. Nothing in it records the sign-up step the user has reached, and nothing carries a referral code. I am adding an int LoginStep mapped to "loginStep" and a string ReferralCode mapped to "referralCode", following the camelCase naming of the other properties. LoginStep is an int, so a client that omits it deserializes to 0. Whoever reads the field has to treat 0 as "no step reached", or handle it explicitly.

EncryptedData has a required Iv and a required Token. AccountUtil.DecipherAndDeserialize is meant to take both together as "{Iv}:{Token}". I would rather expose that as a computed EncodedData property than have each caller format the string itself. It is read-only, so it is not a bound input, although Newtonsoft will probably still write it out when the object is serialized. A test should pin down the exact "Iv:Token" format. A second test should show that loginStep and referralCode deserialize from JSON.